The Module1 partial class calls helpers whose names no longer match their declarations, or do not say what they do. The null-handle guards, the string copy in the constructor path, the navigator slot copy and the item release use these names. The file has to compile against the current helper set, with each call naming the helper's real purpose. This should read like the rest of the class, which is moving to descriptive names.

GetRequiredQ1, GetRequiredRx and GetRequiredSi each read the handle out of the pointer. If it is null they call IssueError(-2147467261), and the comment above the first guard names IssueError. Elsewhere, ThrowIfFailed and CreateAnsi now route their general failures through ThrowComError. The null-handle path should use that same entry point and pass the same code. I update the comment to match so it stays accurate about where the error surfaces. The check itself and the return value stay exactly as they are.

Three other call sites change in the same way. The string construction writes 15 at offset 20, 0 at offset 16 and a zero first byte, then copies the whole source with start 0 and length uint.MaxValue. That call becomes AssignRange, and the arguments are unchanged. The copy in the other constructed block goes through the typed helper ConstructNavigatorSlot, which takes NavigatorSlot pointers. I cast target and source to NavigatorSlot* and do not change the untyped helper's signature. ReleaseItem forwards to ReleaseBufferOwner with the same BufferOwner cast.

The renamed helpers probably still throw NotImplementedException at the moment, so this is a naming and typing change, not a behavioural one. I still need to check that every IssueError, AssignSubstring, CopyEntry and ReleaseBuffer caller in the other partial files is updated, or the build breaks. A test should pin down that a null HandleQ1Ptr, HandleRxPtr or HandleSiPtr still raises with HRESULT -2147467261 rather than returning null. Once the real implementations exist, it should also pin down that the ranged string copy reproduces the whole source.